When a tree view is written to the worksheet, rows after a branch that closes several levels at once land in the wrong column. For example, a root that follows a grandchild leaf is indented. Every node should sit one column right of its parent, however the tree is shaped.

Right now PrintRecursive changes intIndentLevel in two ways. A node with children adds one before its children are walked. A childless node subtracts one only if NextNode is Nothing, meaning it is the last among its siblings. So the level can only ever step back by one, at a leaf. Take A, whose child B has a last child C that is a leaf. When C is reached the level has climbed by two but drops by one. Whatever follows A then comes out one column too far right, and the drift builds up across the tree. I make the level symmetric instead. It goes up by one before the loop over n.Nodes and back down by one after it. A leaf just adds one and takes it away again, so its siblings keep its column.

PrintRecursive2 in the companion Excel file has the same increment-and-decrement logic as PrintRecursive, so it needs the same fix. A test should cover a root after a branch that closes two or more levels deep, a parent whose only child is a leaf, and sibling leaves. It should check the column of every row.